The role list goes out of step with the server in several ways. If loading roles fails, the list stays stuck in its loading state and the caller's completion callback never runs. With the favorites filter on, a new non-favorite role still shows up in the visible list. Changes to or removal of a role that is hidden by the filter are not found. Removed roles linger in the underlying list and are never disposed. A refresh that cannot fetch a role crashes. The list should stay consistent and recover cleanly in all of these cases.

The model keeps two collections. `_roleModels` is probably the full set of loaded roles, and `RoleModels` is the visible list, which the favorites filter can narrow. Several event handlers treat them as if they were the same list. In the role-added handler, when `ShowFavorites` is on and the new role is not a favorite, the role is added to `RoleModels`, the visible list. That is the opposite of what the filter means. On the normal path the role goes only into `RoleModels` and never into `_roleModels`, so the next filter change would drop it. The fix is to add to `_roleModels` in both cases, and also to `RoleModels` (along with reselecting) only when the role passes the filter. The filtered-out add has to run through `PsrBindableBase.RunOnUiThread` as well, like the other branch, so the backing collection is only changed on the UI thread.

The changed and removed handlers look in `RoleModels` first and fall back when nothing matches. The fallback runs the same query against `RoleModels` again, so it can never find anything. A role hidden by the filter is therefore never updated or removed. The fallback should query `_roleModels`. When a role is removed, it is taken out of `RoleModels` but left in `_roleModels`, and its `RoleModel` is not disposed. The load path already disposes old models, so removal should do the same: remove from both collections, then dispose, inside the same UI-thread callback. The loop runs backwards over a list we build ourselves, so disposing inside it is fine.

In `LoadRoles`, the continuation calls `GetAwaiter().GetResult()`, which rethrows any fetch failure before `IsLoading` is reset and before `loadingFinished` is called. A busy indicator bound to `IsLoading` would spin forever. I will wrap only that call. On failure I clear `IsLoading`, invoke `loadingFinished`, and rethrow, so the exception still reaches the returned task and the old models are left untouched rather than disposed. I will keep the rethrow and not swallow the error, since callers awaiting the task may rely on it. The doc comment needs updating so it says the callback also runs after a failed fetch.

The alert refresh awaits `LoadAsync<JalrotorRole>` and then reads `role.HasTriggerAlert` inside a UI-thread callback. `LoadAsync` probably returns null when the request fails, so a null result should skip that role with `continue` and the refresh should go on with the remaining ones.

Tests should cover these cases. A failing fetch leaves `IsLoading` false, the callback is invoked once, and the task faults. With favorites on, adding a non-favorite role leaves `RoleModels` unchanged and grows `_roleModels`. Changing or removing a role that is hidden by the filter affects the hidden entry. A removed role is gone from both collections and disposed. A null role during the alert refresh does not throw, and the other roles still refresh.